The contract selector breaks in two places. Filtering by a status other than "TODOS" probably fails because the query cannot tell which table's Estatus column is meant. Clicking a grid cell can also throw while rows are still being filled. The filter should narrow the list, and a click should only update the caption with contract and movement.

When cmbEstatus is not "TODOS", the filter adds a bare "Estatus = @Estatus" condition. The rest of the query uses an alias S, which probably means it joins a table that also has an Estatus column, so the bare name is ambiguous. I'll qualify it as S.Estatus. I still need to check that S is the table whose status the combo is meant to filter.

Grid_CellContentClick reads the row from Grid.CurrentCell.RowIndex and calls Value.ToString() on cells 0 and 1. While a row is being added, CurrentCell and the row's values may not be set yet. That gives a null reference. A header click also arrives with a negative RowIndex. I'll use e.RowIndex, guard it with e.RowIndex >= 0, and turn a Nothing value into an empty string with & "" instead of ToString, so a half-built row leaves a harmless " - " caption. Tests should cover a non-"TODOS" status filter loading rows without error. They should also check that the caption reads "contract - movement" after a cell click and that refreshing the grid does not throw.